Crafting breaks in a few ordinary situations. When an ingredient such as Herb does not stack and is held as several separate items, crafting does not use up all the herbs it should. A recipe with a craft count above one does not give the player that many of the result. Looking up a recipe from a crafting grid that has an empty cell fails. A recipe that waits for completion keeps waiting after the craft fails. Crafting should consume the right amounts, give the right count, tolerate empty cells and stop cleanly on failure.

Today the inventory manager's RemoveItem(string, int) looks up one item with GetItemByName and passes the count to the per-item overload. When herbs do not stack, each herb is its own item, so the call takes only what that one item holds and the rest of the required count is never removed. I'll check the total with GetItemCount first. If the items of that name hold less than the count together, I return false and remove nothing. Otherwise I walk GetItemsByName, take from each item until the count is used up, and gather the deferreds. Checking up front keeps a partial removal from leaving the inventory half-consumed.

On the recipe side, the crafted item's own count is never set before AddItem, so I'll set newItem.count from craftCount. That read happens in the context already bound to the new item. HasIngredients compares items[j].name directly. A grid cell without an InventoryItem probably ends up as a null entry, so I'll skip nulls. When waiting for completion, only the complete callback releases the wait. I'll have the failed deferred fire complete too, guarded by complete.called, so the wait cannot be released twice.

I'm writing two tests for this. The first makes Herb a plain Item and sets craftCount to 4, then crafts. It asserts one herb remains and four potions exist, which pins both the multi-item removal and the crafted count. The second finds the recipe from a list holding an empty GameObject and a herb, and asserts the stored recipe is the one in the hero's inventory. It then starts a waiting, failure-allowed craft and triggers FailCraftAction. It asserts the recipe returns to its OnEquip state and no Potion was added.